When a RAPID data instance is redeclared in another block and the new declaration is refused, the fallback redeclaration should put the instance back exactly where it was. The insertion position should be worked out once and used by both the attempt and the fallback, so they cannot drift apart.

Right now the method reads the current value through a RapidData, deletes the data, then calls _declare with a TextPos built inline from declPos.Line - 1 and column 0. If that raises GeneralException, the catch block calls the longer _declare overload with the original name, type, locality and task-locality and builds a second, identical TextPos inline before rethrowing. The two positions are duplicated expressions. They match today, but a later edit to one could silently move the restored declaration, and the refused-declaration path is the one least likely to be exercised by anyone.

I'll compute the TextPos once, right after reading the value and before rd.Delete(), and pass that same value to both calls. Behaviour stays the same: same line arithmetic, same column, same exception flow. I'm not touching declPos itself or the overload signatures. A test should force the new declaration to be refused and check that the restored instance keeps its value and sits at declPos.Line - 1.